When tag pair definitions are copied from the source skeleton to the target skeleton, the copy is matched and added while it still carries the source skeleton's formatting group ids. Equal definitions can then be missed or wrongly matched. Also, an existing target definition returned by the lookup can get its formatting group ids remapped by mistake. Definitions should be compared and stored with ids that are valid in the target skeleton.

Right now I clone the source definition and pass it to `_targetSkeleton.TagPairDefinitions.GetOrAdd` as is, so it still holds the old skeleton's formatting group id. Only after that do I call `CopyFormattingGroupIds` on `targetDef`. That is wrong in two ways. First, the equality check inside GetOrAdd probably compares formatting group ids. It may then fail to find a definition that is truly equal, or it may pick one that only looks equal under the old ids. Second, when GetOrAdd returns an existing definition, I run the remap on an object that already belongs to the target skeleton. Its ids are already target ids, so remapping them again could corrupt them.

The fix is to remap the clone before the lookup. Then matching uses target ids, and a definition that already exists is never touched. The clone is private to this call, so changing it is fine. The id mapping in `_copiedTagDefininionIDs` stays the same. A test should cover two cases: a source definition whose formatting group id differs between the skeletons, which should reuse an equal existing target definition; and an existing target definition, whose formatting group id should stay unchanged.